Opening documents needs more from a server connection than it exposes today. Once a login attempt ends, the caller cannot tell whether the user simply closed the login form or the login failed. There is no way to learn how the last reachability check ended without pinging again, and the REST API root is not available. The logged-in user carries only an id and a full name, not the email the login response returns.

Right now IsReachable is an expression body that pings through RestService on every read and keeps nothing, so whoever wants the outcome later has to ping again. I turn it into a getter that still pings but records the result in LastReachableStatus: 1 for reachable, 0 for not, and -1 until the first check. AutoLogin already returns status 0 and "cancelled" when AskServerAddress is refused. From the outside that looks much like any other failed login, so I set LoginCanceled back to false at the start of AutoLogin and to true on that branch. The new selection helper in the open path can then set the command's status to user-aborted instead of reporting an error. I considered parsing statusText for "cancelled", but a flag on the server object is clearer than matching a string. RestUrl just exposes RestHostUrl.

The interface needs the same three members. LoginUser should pass RestService.Email, which means WRestService has to read user.email from the login response and WUser needs an optional email parameter. A test should check that LastReachableStatus is -1 before the first check and follows each IsReachable read. It should also check that LoginCanceled is true only after the cancel path and goes back to false on the next AutoLogin.